The DMS orbit-data-with-delta file reader still sits on the older orbit reader base class. It also reads its X and Y waveform data flags through byte-array extension-style parsing that pulls in random-sampling and meta namespaces. The other HD readers are moving to shared parsing helpers and a common orbit reader base, so this reader is now out of step with them. It should use the same base and parsing entry points as the rest. Row layout, offsets, error logging and parse results must stay exactly as they are.

Today `DmsOrbitDataWithDeltaHdFileReader` derives from `DmsOrbitDataHdFileReader` and imports the `RandomSamplingAccess` and `Meta.Dms` namespaces. For each row it reads fields in sequence and moves `indexInRow` forward after each one, by `sizeof(float)` for a float and by `sizeof(DmsDataFlags)` after the X flags. It reads the X and Y waveform flags with `rowBytesWithoutTimestamp.TryParseEnumFromUInt(indexInRow, out ...)`. On failure it logs the index and the array length, then returns false. The existing comment warns that the flags enum is stored as an unsigned int, so its size fixes every offset that follows.

The sibling readers are being rewritten to call `HdHelper.TryParseEnumFromUInt(bytes, index, out value)` as a plain static helper. The version 7.0 waveform reader and the hydro static row parser already do this. I'll make this reader match instead of keeping the extension call and the namespace imports that come with it. Mixing both styles would leave the removed imports as the only thing holding those namespaces in this file. I'll also rebase the class on `DmsUnfilteredOrbitDataFilesReader`. I write it fully qualified with `global::AlraBex.DataRepository.Hd.Dms` because that namespace root differs from `ch.AlraBex.Lantaria`, and the qualification rules out any ambiguity with names under the current namespace. The constructor still forwards to `base(...)`. I still need to check that the new base accepts the same arguments and that every member this class overrides exists there with the same signature.

The offsets must not move: `sizeof(DmsDataFlags)` still has to equal four bytes. The static helper should fail in the same cases as the extension did, for example when the index plus four runs past the array end. That needs a look rather than an assumption. A test should feed a row with known X and Y flag values and check that both parse exactly as before. A second test should feed a row truncated just before the Y flags and expect false along with the logged error.